Many slot game source files carry using directives for namespaces they never reference. The clutter produces IDE and compiler warnings, obscures each file's real dependencies, and couples files to unrelated modules. Clear out these dead imports without changing any behaviour.

The KnightFrame file in the Slot361 namespace imports TelmeRia.Slot.Actions.WinLines, Slots.Common.Scene.Resources.Slot.Resources, Slots.Common.Systems and TelmeRia.Core.ReelsSceneObjects.Configuraion. Nothing in the file appears to use them. Similar leftovers sit in files under Slot356, Slot369, Slot377, Slot384, Slot390, Slot401, Slot409 and others. These are probably remnants of code that was copied and later trimmed. I'm dropping only directives whose namespaces no type in the file resolves through. I'm not reorganising or sorting the rest, so the change stays easy to review.

The main risk is extension methods and type names that resolve only through one of these namespaces. Removing such a directive would break the build or quietly change overload resolution, so each removal needs a look. A full build of the project is the real test. It has to compile with no new errors, and behaviour should be unchanged.